The conversation submit button's select and deselect animations are meant to "pop": the button jumps to a starting scale, then tweens back. Today the jump never happens, and each tween starts from whatever scale the button already has. The button should snap to its intended starting scale first, so the bounce looks the same every time.

In the select handler and in `DeSelect`, the code calls `_rectTransform.localScale.Set(...)` before building the DOTween sequence. `localScale` is a property that returns a copy of a `Vector3` struct. `Set` therefore changes a temporary copy, and the transform keeps its old scale. The intended starting values, 0.9 on select and 1.2 on deselect, never take effect. The `DOScale` to 1.1 or to 1 then starts from the current scale, so the "pop" comes out weak or missing depending on the button's previous state.

The fix is to assign a new `Vector3` to `localScale`, which writes through the property setter. I'm not switching to something like `DOScale(...).From(...)` because the plain assignment keeps the existing sequence structure unchanged. Other uses of `.Set` on transform properties in the project probably need a look for the same mistake. A test should check that right after select, before the tween advances, the scale is (0.9, 0.9, 1), and right after deselect it is (1.2, 1.2, 1).